The shared test helper that closes modal messages and collects their text does not work for standard message boxes under Mono. Mono's message box draws its text without a label, so the helper returns only the title. Tests that expect the message text ("Re-envio Ok!", "Re-envio fallido…") need that text, and today they depend on a separate one-off helper in another test file.

Mensajes<T> runs an action and, for each modal form of type T that opens, takes f.Text and then overrides it with the text of any Label among its controls. It then closes the form. Mono's MessageBox has no Label. It keeps the message in the private instance field msgbox_text and paints it itself, so the helper falls back to the window title. That is why the sync tests carry their own avisos helper, which reflects on msgbox_text with its own timer.

I'll fold that lookup into Mensajes. After the label check, the helper looks up msgbox_text with NonPublic | Instance binding, and if the field exists its value wins. Forms without the field keep the current label-or-title behaviour. With that in place the sync tests can call Mensajes<Form> for the resend button, and avisos and its using directive can go. The tests should still get exactly "Re-envio Ok!", and a single message starting with "Re-envio fallido" when the server is down.